When the application runs on a machine whose regional settings use a comma as the decimal separator, for example Finnish, the debtor ageing update breaks. Applied payment amounts go into the SQL text written in local number format, so an amount like 12,50 is misread by SQL Server or causes a syntax error, and the CURRENT/OVER30…OVER120 balances come out wrong. Separately, the cleanup that removes orphaned SADEPEND link rows misbehaves. Ageing updates should be correct under any locale, and the orphan-link cleanup should delete exactly the intended rows.

The ageing update builds an UPDATE statement in sSQLUpdate by concatenating text. For the credit age bucket, which is 0 to 4 (CURRENT, OVER30, OVER60, OVER90, OVER120), it adds dPayApplied to the column. For the debit age bucket it subtracts dPayApplied. The amount goes in through dPayApplied.ToString() with no culture argument, so it uses the current thread culture. Only the debtor code goes through @Param. The project seems to be Finnish, and on a fi-FI machine the decimal separator is a comma. The fragment "[OVER30] = [OVER30] + 12,5 " then either fails to parse or, inside a SET list that is already separated by commas, reads as a different expression. The bucket values end up wrong. On an en-US machine the bug never shows.

The least disruptive fix is to format the number with CultureInfo.InvariantCulture. Invariant output always uses a period, which is what T-SQL expects for a numeric literal. It needs a using directive for System.Globalization. A cleaner fix would be to pass dPayApplied as another parameter. However, dataClass.ExecuteNonQuery is called here with the SQL string and one value bound to @Param. I would need to check whether it accepts more parameters, and changing its signature reaches beyond this method. Invariant formatting solves the locale problem without touching that helper. All ten places where the amount is formatted should change the same way, so that no bucket is left on local culture.

Edge cases: if dPayApplied is a double, very small or very large values could format in exponent notation such as "1E-05". T-SQL accepts that as a float literal, so it still parses, and payment amounts should never get that small. If it is a decimal, invariant output is plain digits with a period. A negative value would format as "-5". After a "+" or "-" that gives "+ -5" or "- -5", which SQL Server accepts. The logic that chooses buckets and places commas, driven by sChildType, nCreditAge and nDebitAge, stays as it is.

The second fix is in the SADEPEND cleanup. The statement reads "DELETE SADEPEND FROM SADEPEND DEPN LEFT JOIN ARTRANS [TRAN] …". In SQL Server, when the table in FROM has an alias, the DELETE target should name that alias. Naming the base table instead can be rejected, or it can be treated as a second reference to SADEPEND outside the filtered join, and then the statement does not delete just the rows the WHERE clause picks out. Changing the target to DEPN ties the delete to the aliased, joined and filtered rows: link records with RECORD_TYPE 'L', PARENT_TYPE 'S', the given PARENT_ID, CHILD_TYPE 'R' or 'C', where there is no matching ARTRANS row or the further condition that follows on the next line holds. The rest of the WHERE clause does not change.

I should also scan the file for other numeric values formatted with ToString() and put into SQL, because they would have the same locale problem. I will note any I find rather than guess. Any other DELETE statements that use an alias with a base-table target deserve the same check.

A test should set the thread culture to fi-FI and run an application with a fractional amount, such as 12.5, with credit age 1 and debit age 0. It should check that the generated SQL contains "12.5", and that OVER30 goes up and CURRENT goes down by exactly that amount. For the cleanup, seed SADEPEND with one orphaned 'R' link and one valid link under the same parent, and one link under a different parent. Only the orphan should be removed.